The control data factory in namespace A cannot build a row's uid, row number or visual row number. Those kinds fall to the default branch. A state's default control data therefore cannot hand out these values for rows that don't set them. The factory should create empty instances of all three.

The switch in namespace A maps each ControlDataKind to a fresh, empty instance, for example JacquardNumber to JacquardNumberData. RowUid, RowNumber and RowNumberVisual have no case, so they reach the default branch. Its comment says that branch is reached for any kind without a case, including RegionInfo and out-of-range values. A state's default control data asks this factory for a row's uid, number or visual number when the row doesn't set one, so those requests land on the wrong branch. The classes for these kinds live in Lanvemex.Vision.Data.Types.Control. Their parameterless constructors call base(true) and are documented as what the factory makes before a load, so I return those.

I'll write the full namespace path on each new-expression instead of adding a using for Lanvemex.Vision.Data.Types.Control. That keeps these three cases from clashing with same-named types the file may already import, though I still need to check for that.

A test should ask the factory for each of the three kinds. It should check that the object has the matching Kind and reports IsEmpty. It should also check that RegionInfo still falls to the default branch.